Nothing checks that importing a spreadsheet with people who do not exist yet creates them as new employees. We need a regression test for this. It should confirm that each new person lands in the unit named in the import's unit column, gets the expected employee type, and keeps the imported employee number.

The existing import tests end by deleting an ImportDefine row named '编号导入'. That suggests they cover imports that match people who are already in EmployeeFix. I want a case for rows whose person is not in the table at all. I will drive ImportCreateForm.aspx the way the other tests do. First I post the "First" event with an import name, an Items mapping of col0→emp_name, col1→efc02 and col2→dept_id, and a Matrix sent through SendXml. Then I post BtnRun. The run probably finishes asynchronously, so I poll EmployeeFix for the new name up to 50 times, sleeping 200 ms each time, rather than reading it once.

The test should pin down four things: exactly one row is created, dept_id is 2, as given in the sheet, etype_id is 1, and efc02 is "E101". I read the row and call RemoveEmployee before the field assertions run, so a failed field assertion does not leave the employee behind. I should still check whether the '新人员导入' ImportDefine row needs to be deleted, the way the other test removes its own definition. I also need to confirm that 1 is really the default etype_id for new employees.